The repeatability tests model still identifies separable points by a source value that no longer matches how test sources are named elsewhere in the domain, where points carried over from As Found are called AsFound and imported ones Import. The smallest-net-weight watching and the separation check should recognise As Found–derived and imported points under those names, so the model builds and behaves like the rest of the certificate code.

Today the collection decides in three places whether a point counts as "defined from As Found". It decides this by comparing against TestSource.Auto. The first place is when a test is added: it subscribes to SmallestNetWeightChanged for Auto points, and for Import points only when _stage is As Left. The second is Point_SmallestNetWeightChanged, which unsubscribes and returns when the source is neither Auto nor Import. The third is the separation guard, which throws DomainValidationException unless the stage is As Left and the source is Auto or Import. The surrounding code is moving to a smaller set of TestSource names. The evaluators map Import and AsFound, the query handler uses Import, AsFound, Manual and Spec, and CertificateStage uses AsFound and AsLeft. The Auto comparisons are therefore probably stale, and AsFound is the matching member.

I replace Auto with AsFound in all three checks and keep the logic unchanged. I could add a helper predicate, but the three conditions differ on purpose: the handler does not check the stage, while the other two tie Import to As Left. So a plain rename is the least risky fix. The guard relies on && binding tighter than ||, and I keep that exact grouping. The nearby comments still say "Auto" and may need a look. Other uses of the old names across the project also still need checking. Tests should cover four cases. In As Left, an AsFound point and an Import point both raise smallest-net-weight handling. In As Found, an Import point is not subscribed. Manual and Spec points are unsubscribed. Separation throws outside As Left and for non-AsFound, non-Import sources.